Two sync operations in the sync service each end with their own copy of the same block. The block sends the final SyncFailed or SyncSucceeded callback and ignores the exceptions that mean the client has gone away. The copies have to be kept in step by hand, and any future change to which exceptions count as "client unreachable" could be made in one place and missed in the other. The final-callback behaviour should live in a single place, and what either operation sends stays exactly as it is now.

Right now both background lambdas end the same way. When fault is non-null they call callback.SyncFailed(fault) and return, and otherwise they call callback.SyncSucceeded(). Both sit inside a try that swallows CommunicationException, TimeoutException and ObjectDisposedException, each with the same comment about nobody being left to notify. The early return sits in the last statement of the lambda, so it only stands in for an else. I'll pull all of this into one private static helper that takes the ITpSyncCallbackService and the TpFault and does the if/else directly. Each lambda then ends with a single call, and the comments that describe each operation's contract stay where they are.

Inside the helper I'll replace the three identical catch blocks with one exception filter that tests exc against the same three types. The set of swallowed exceptions stays the same and is no wider. Anything else, such as a bug thrown from the callback proxy, still propagates exactly as it does today. A general catch of Exception without the filter would be shorter but would hide real failures, so I'm not doing that. I'm also not making it an extension method or moving it to a shared utility, because only this class uses it. The helper doesn't capture any state, so it can be static.

Tests should pin the unchanged behaviour. A non-null fault produces exactly one SyncFailed with that fault and no SyncSucceeded. A null fault produces exactly one SyncSucceeded. Each of the three exception types thrown from the callback is swallowed, and some other exception, for example InvalidOperationException, still surfaces from the background work.